The string hash loop that mixes characters into `r1` and `r2` is noisy: it casts values to `int` where the language already converts them. That clutter makes the packing rule (low char, high char shifted by 16, missing chars count as 0) harder to read and check. The expression should be simpler. The hash value must stay bit-for-bit identical for every input.

Each round of the loop folds the running value with `((r << 5) + r + (r >> 27))` and XORs in either two characters packed as `s[i] | s[i + 1] << 16`, a single trailing `s[i]`, or 0. Every character read is wrapped in `(int)`, and so is `i` in the `else if` test. In C# a `char` used in `|` or `<<` already widens to `int` with zero extension, exactly as the explicit cast does. So `s[i + 1] << 16` is still an `int` shift and gives the same bits, including a negative result when the high char has its top bit set. The neighbouring `i + 1 < s.Length` compares `i` to the length with no cast, so `i` is probably already an `int` and `(int) i` does nothing. I'll drop the casts in both the `r1` and `r2` branches and leave the structure alone, keeping the explicit `^ (0)` branch and the `i = i + 2` step.

This should produce no change in behaviour, and a test should pin that down. I'll compare hashes against values computed before the edit for the empty string, odd and even lengths (which exercise the single-char and zero branches), and strings with chars at or above 0x8000 in the high half of a pair, where the sign of the shifted value matters.